The portable product interface has a garbled name, `IPortablsolleDex`, and that name is copied into every local variable and into a helper such as `HandlsolleDexIsDisconnected`. It is hard to read, hard to search for, and misleading to anyone new to the code. The interface should be renamed across the codebase to a clear name that says it is a portable product, with no change in behaviour.

In the Xbox control page model, the load path checks `SetupConductor.Parameters.Product is IPortablsolleDex portablsolleDex`. It then reads the Xbox status, calls `UpdateState`, subscribes to `Playback.AudioSourceChanged`, and calls `OnAudioSourceChanged` once by hand with the current source. Unload resolves the product again with the same pattern and unsubscribes. The logic is fine. Only the type name and the variable name are garbled, and the other files share them: the audio source sanitizer, the gesture lock check, the voice assistant language task, the auto on/off base class with its private disconnect handler, and the microphone tile.

I'll rename the interface to `IPortableProduct` and rename every pattern variable to `portableProduct`. I'll also fix the comments that mention the old name and rename `HandlsolleDexIsDisconnected` to `HandleProductIsDisconnected`. I could alias the old name or rename only the type, but that leaves the garbled name in locals and comments, so a full rename is cleaner. Nothing about ordering changes: status is still read before subscribing, and unload still matches the type before unsubscribing. I still need to grep the remaining files, including XAML, DI registrations and test mocks, for leftover references. Tests don't need new assertions. The build compiling and the existing tests passing unchanged is the check.